After a save, this component and the location config card each read the server's reply inside their own try/catch that swallows JSON errors. I want one shared way of reading the reply so both behave the same: use the server's entity when one comes back, and keep the local edits when the body is empty, null or not valid JSON.

Today, after a successful save, the code calls ReadFromJsonAsync<AppEntity?> inside a try block with an empty catch for System.Text.Json.JsonException. If the read fails, appEntity stays null and the local copy is kept. LocationItemConfig has the same block for LocationEntity. That repeats the same logic in two places, and an empty catch hides what is going on. I plan to read the body with ReadAsStringAsync and pass it to SafeDeserialize<AppEntity> from Lumagate.StringHelpers, which should return null instead of throwing, and then keep the existing null check. I will make the same change in LocationItemConfig.

The main thing to confirm is that SafeDeserialize uses the same JSON settings as ReadFromJsonAsync. ReadFromJsonAsync uses the web defaults, which accept camelCase, case-insensitive property names. If SafeDeserialize uses stricter options, properties could quietly come back as defaults. Tests should cover an empty body, a literal null body and malformed JSON, each keeping the local edits. A valid camelCase entity should replace the local copy.